The distributed job framework (destination sync and crawl jobs) reports counters that the performance counter enum does not define: running jobs, items handled, queue lengths, threads used, fetch/filter/index/access-check/enrichment times, damaged items, and a marker for a finished job. Each needs to be its own named counter so the jobs can report and be monitored.

The counter enum in Search.Performance currently ends at ItemProcessingTimeInTextExtractionBase. The job framework code maps CrawlPerformanceDataType values onto counter types, for example ContentSourceFetchTime to FetchTime, so this enum is probably the ChPerformanceCounterType it refers to. Those job counters have no members here yet. I append them after the last member rather than inserting them, so every existing member keeps its numeric value. I will not reuse existing members through aliases such as `FetchTime = ItemFetchTime`. The crawl data enum does that today with `Crawl = EnumerationTime`, and I am dropping those aliases there too. A counter is identified by its name. An aliased member shares a value with another member, so ToString returns only one of the names and two counters would merge. Every new member therefore gets its own value. ContentWarden is only set to zero when a job finishes, and RunningCrawledItemsTotal moves by +1 and -1.

Whatever installs or registers counters by enum name probably needs a look so the new names get created. A test should check that every member has a distinct value and that ToString returns its own name. It should also check that the earlier members keep their values and that each mapping entry in the job framework resolves to one of these members.